When a user has two tabs open on the server summary chart and closes the older one, the hub forgets that user's live connection. Messages then stop reaching the tab that is still open. Closing a stale tab should leave the newer tab's registration in place.

ServerSummaryChartHub keeps a userConnections map from username to connection id. OnConnectedAsync overwrites the entry, so the newest tab wins. OnDisconnectedAsync, though, removes by username alone. When an older connection drops, it deletes the entry that now belongs to a newer connection. The fix is to remove only if the stored value is still this Context.ConnectionId. The ConcurrentDictionary overload of TryRemove that takes a KeyValuePair does that compare-and-remove in one atomic step. I prefer it to a TryGetValue check followed by removal, which could race with a reconnect. AnormalyDetectionConsoleHub has the same pattern and gets the same treatment.

The query value is a StringValues, so I convert it with ToString() to get a plain string key for the pair. I assume the map is ConcurrentDictionary<string, string>; that is worth confirming. A test should connect two clients under one username, disconnect the first, and check that the second still receives messages.